Typing a tag in the chip input and pressing Tab should add it as a chip, just as Enter does, but today Tab does nothing and the typed text is lost. Users expect both keys to commit the tag, so Tab should work reliably too.

Right now the input binds `_currentTag` on `onchange` and `MonitorChipInput` runs on `onkeyup`. The comment admits this relies on change firing before keyup for Enter and Tab. That holds for Enter. It does not hold for Tab, because Tab moves focus on keydown. The keyup then lands on whatever element gets focus next, so the chip input never sees it and the tag is never committed.

I don't want to depend on event ordering at all. So I'll bind the text on `oninput`, which keeps `_currentTag` current on every keystroke, and handle `onkeydown`, which fires while the input still has focus. `SetUpdatesAttributeName("value")` stays so the value attribute keeps pace with the binder. One thing still needs a look: whether the Tab handler should stop the default focus move once a tag is added. The test should use `Input` and `KeyDown`. It should pin down that Tab commits a tag ("copper"), that surrounding whitespace is trimmed, that blank text is ignored, that non-commit keys like KeyA add nothing, and that ordering survives removing a chip.